The .NET wrappers still return and convert to `Net.MELROZOMemoryLeaksVerifiable`, but the leak-verification wrapper type is now called `Net.C3DMemoryLeaksVerifiable`. Callers need the accessors and explicit casts to use the current type name so the bindings compile and stay consistent across classes.

In `IconverterMetadataReceiver`, `GetMELROZOMemoryLeaksVerifiable` calls the native `IconverterMetadataReceiverGetMELROZOMemoryLeaksVerifiable` and wraps the pointer through `MELROZOMemoryLeaksVerifiable.CreateByNative(__ret, this, false)`. The result is a non-owning view whose lifetime depends on the receiver. The explicit operator just forwards to that getter. The managed wrapper type is being renamed to `C3DMemoryLeaksVerifiable`, so every reference to the old type has to follow it. Otherwise the code no longer compiles.

I am changing only the managed type name, in both the return type and the `CreateByNative` call, and in the operator's target type. The method name and the native entry point stay as they are, because renaming those would break existing callers and the native export. The ownership flag stays false. The same rename is needed in the other wrappers, such as `JtcTopoMesh`, `MbVar`, `BtreeIdent` and `MbLegend`. A test should cast a receiver to `C3DMemoryLeaksVerifiable` and confirm that the result does not free the native object when it is disposed.